There is no test covering the first home screen's guide, the finger pointing at the quest button. It should appear once, right after the battle guide (step 1). The server should then record its step, and the guide should not return on the next entry to the game. Without a test pinning this down, a player could get stuck re-seeing the guide, or the saved step could silently stop being sent.

The existing GuideJobTests check the chapter a new role starts in. Nothing covers what happens once a role has finished the battle guide and reaches home. I want a test that drives the real client through login. It should make a role on a chapter-1 server and then set the stored role's GuideStep to eGuideType.BattleGuide, so the next login looks like the moment right after the battle. It then enters via the start and jinruyouxi buttons and waits to be in home. The guide shows itself as the "(Button)maintask(Clone)" object, so waiting for it tells me the finger appeared. After that, the server-side role should hold eGuideType.FirstHomeMain, which proves the client reported the step.

The second half matters as much. A fresh Game logs in again, and the clone must not appear within a short wait (3 seconds, against 10 for the positive case). The saved step must also stay at FirstHomeMain, neither advanced nor reset. Checking the server's Role object directly, rather than any client state, pins persistence and not just UI behaviour. The negative wait is a timeout, so it is a little weaker, but within 3 seconds of reaching home the guide would probably have shown if it were going to. I create and dispose each Game separately so that each entry is a real new session.